Tapping the filter action in the schedule screen's toolbar can crash the app when the current tab's fragment is not attached yet. In that case the tap should be ignored quietly, with no crash. The app should behave normally again once the tab is ready.

Inside OnOptionsItemSelected, the action_filter branch calls GetViewPagerViewModel and flips FilterVisible on whatever comes back. The method's own doc comment says it returns null when the current tab's fragment is not attached yet, and notes that this caller does not check for it. So a tap during that window, probably right after a tab switch or while the pager is still setting up, dereferences null and throws.

The simplest fix is to bail out early when the view model is null. I hand the item to base.OnOptionsItemSelected, which is the usual fallthrough for items this handler does not consume. That is better than returning true, which would claim the tap as handled. I will also change the doc comment to describe the new behaviour, so it no longer warns about the missing check. Nothing is toggled and the tint logic further down is skipped, so there is no half-updated state. A test should fire the filter action with no attached fragment and check that there is no exception and FilterVisible is untouched.